The duplicate-files tool result always shows zero files scanned, zero duplicates and no wasted space, and it lists no duplicate items, even when the engine reports them. The result and its item list should reflect the FilesScanned, DuplicatesFound, WastedSpace and Items fields the engine actually sends.

Right now, when RawData is a JObject, the constructor casts base.RawData.Item to long for FilesScanned, to int for DuplicatesFound, and to long again for WastedSpace. DeserializeItems checks base.RawData.Item for a JArray and iterates over it. The payload has no "Item" field. It has FilesScanned, DuplicatesFound, WastedSpace and Items. The dynamic lookup therefore never reaches the real data, and the item loop never runs. The fix is to read each property by its own name and to iterate over Items. I am keeping the existing JObject and JArray guards, so a result without Items still leaves the list empty and a RawData that is not a JObject leaves the counters at their defaults.

A test should build a result from JSON with known counts and two items. It should check all three numbers and that the items' Folder values come out in array order. The related driver-size and startup keep-on fixes in the other files are separate, though the same test class covers them.